Some of the NodeGraph code carries casts and temporaries that do nothing. The float Max, Min and Abs helpers cast to float results that are already float, and similar leftovers exist elsewhere. This clutter makes the code harder to read and hides which casts actually matter. The cleanup should not change any behaviour.

Math.Max, Math.Min and Math.Abs each have float overloads. Calling them with float A and B already returns a float, so the (float) cast in our wrappers does nothing. Math.Cos, Math.Sin and Math.IEEERemainder are different: they work only in double, so those casts narrow the result and must stay. Keeping only the needed casts makes the real narrowing easy to spot. The same pattern shows up elsewhere. The NodeGraphContext copy constructor casts the result of Utils.Clone(kvp.Value) to float. That is redundant only if Clone returns float for a float argument, probably through a generic or float overload, and I still need to check that. A custom node's SerializeToXML stores base.SerializeToXML in a local just to return it, so it can return the call directly.

None of this should change behaviour. Tests should pin Max, Min and Abs to their current results, including with NaN and negative zero inputs. They should also confirm the float overloads are the ones resolved, and that a copied context keeps the same variable values.